The spin gauge needle rotates the wrong way and overshoots its range. It goes from about -34 degrees to -102 instead of sweeping from the minimum to the maximum angle. It should rest at minVal for spin -1, centre on 0 and reach maxVal at spin 1, so the dial reads correctly.

The angle for gaugePivot's Z rotation is computed as minVal plus (minVal - maxVal) times (spinValue + 1) * mul. With mul at 0.5 and the limits of -34 and +34 given in the comment, the span term is negative. The needle starts at -34 for spin -1, moves to -68 at spin 0 and ends at -102 at spin 1. It never reaches maxVal and leaves the dial entirely. The cause is the inverted subtraction: the span needs to be maxVal - minVal. With that, the same expression gives -34, 0 and 34. I will also correct the comment to match.

I could switch to Mathf.Lerp, but it clamps. That would quietly hide a spinValue outside -1..1. Fixing the operand order keeps the current structure and changes behaviour only where it is wrong. Out-of-range spin still extrapolates as before. Whether that is acceptable probably depends on how spinValue is produced, which I should check. A test should set spinValue to -1, 0 and 1 and assert that the pivot's Z angle is minVal, the midpoint and maxVal.